The code that collects storyboard graphic targets from the common layout summary is hard to read. Each loop over property definitions and child element collections wraps its source in an outer cast to the generic enumerable type, even though the null-coalescing expression inside already has that type. The same clutter shows up elsewhere, for example in a mouse position call on the tree view. I want these redundant casts gone so the loops read plainly. Behaviour must stay exactly the same: the same targets, found in the same order.

In the method that gathers storyboard graphic targets, three foreach loops go over `_commonLayoutSummary.properties`, `_commonLayoutSummary.childElementCollections` and `cefd.properties`. Each source is written as the field coalesced with an empty array, and the array is cast to `System.Collections.Generic.IEnumerable<T>`. The whole thing is then cast again to that same interface. Because the right-hand side of `??` is already typed as the interface, the coalesce expression has that type, and the outer cast does nothing. It only makes these long lines harder to scan and compare.

The right fix is to drop only the outer cast. I keep the inner cast on `Array.Empty<T>()`, because that is what gives the left and right of `??` a common type. The field's declared type is probably an array or list, and without the inner cast the compiler might fail to find a common type or pick an unintended one. Keeping the `??` fallback means a null `properties` or `childElementCollections` still produces an empty loop and no exception. The loop bodies stay as they are: `IsGraphicPropertyDefinition`, `AddStoryboardGraphicTarget` with its label strings, and the `ResolveCommonChildDefinition` null check.

The same kind of cleanup applies in the tree view handler, where `e.GetPosition` receives `_tvw` cast to `IInputElement`. Removing that cast is fine if `_tvw` is already a UIElement, which needs a quick check. The change compiles to the same code, so no new test is really needed. An existing or simple check should still confirm that a null common summary list yields no targets, and that the graphic properties on common child elements keep their "Common / …" labels.